When a SWMM input file uses IMPLICIT flow routing, the implicit routing and report steps that GetSWMMModelInfo reports come out in a different time format from the rest of the options. For a 5-second ROUTING_STEP, the implicit routing step should read "0:00:30", the plain H:MM:SS form used elsewhere.

Both places that set up m_pOptionImplicit take the derived step in seconds, nStep or nSeconds, and format it with ModelUtl.GetTime(..., true). The report step is formatted the same way after being raised to at least the routing step. The arithmetic looks right, since the expected value is six routing steps. The problem is the second argument of GetTime. With true it probably selects a different text form than the one the [OPTIONS] values use, so the implicit steps do not match "0:00:30". I'll pass false at all four calls. I won't post-process the string, because GetTime already has the formatting switch.

Both code paths have to change together, or the two paths would disagree. The report-step clamp, which keeps the report step no shorter than the routing step, stays as it is. My test writes a minimal [OPTIONS] block with IMPLICIT routing, a ROUTING_STEP of 0:00:05 and MAX_TRIALS. It asserts that OptionImplicit.RoutingStep is exactly "0:00:30", and it deletes the temp file afterwards.